For Maxline fluorescence spectrum reads, the excitation-fixed setting written to the plate data comes out inverted. An emission sweep is flagged as excitation-fixed, and an excitation sweep is flagged the other way round. The instrument then sweeps the wrong wavelength. The flag should match the chosen sweep type.

Right now !ExFixedOn is set to true exactly when mExcitationEmissionType equals ExcitationEmission.EmissionSweep. The branch right after it agrees that in the EmissionSweep case emission is the fixed side, since it writes !EmFixedWavelength from EmissionValue. That means excitation is the side sweeping, so !ExFixedOn has to be false there. The comment above puts it the same way: in emission mode emission stays fixed and excitation sweeps, and otherwise excitation stays fixed. So the boolean is simply inverted, and the fix is to make it the negation, true whenever the type is not EmissionSweep.

I would rather flip the comparison than rework the if/else. The branch that writes !EmFixedWavelength, and whatever the else side writes, already match the comment. The "not EmissionSweep" form also keeps any other enum values excitation-fixed, which fits the "otherwise" in the comment. It is probably worth checking whether anything else reads !ExFixedOn with the old meaning. A test should assert that an EmissionSweep setting yields !ExFixedOn false plus the emission fixed wavelength, and that an excitation sweep yields !ExFixedOn true.